Statistics uploads should default to the game's own address, not the local machine. The host program that runs the game should still be able to send each run's statistics to a machine it chooses. The upload path must stay unchanged either way.

Today the upload coroutine in Hero builds its URL by putting DataStatistics.uploadHost in front of "/file/file_add/2/runekeeper". The default for uploadHost points at this machine, so the game on its own uploads locally. That is backwards: the game's default should be its own address. Redirecting to a local machine is a choice for the host program, and it should make that choice explicitly at startup in Program.

I'll change uploadHost's default to the game's address and have Program set it to the local machine. In Hero, I'll write the whole URL as the game addresses it in one literal, then Replace the address part with uploadHost. When uploadHost keeps its default, the Replace changes nothing. When the host overrides it, only the host part changes and the path stays the same.

One edge case: the literal and the first argument of Replace must contain exactly the same address text. If they drift apart, the Replace quietly does nothing and uploads go to the literal's address. A test should check both cases: with the default, the request goes to the game's address, and with Program's setting, it goes to the local machine. In both cases the path must be unchanged.